The bank-statement entry module (SaisieReleveBancaireModule) leaves several of its commands to re-check their availability automatically whenever the grid selection or current row changes. This is inconsistent with how we now want command availability handled across the application. Other screens are moving to the same approach. We want every command in this module to be re-evaluated only when the screen explicitly asks for it, so that when a command is enabled is predictable and controlled in one place. Buttons and shortcuts must still enable and disable correctly as the user moves through and selects statement lines.

In the static registrations, two commands re-run their CanExecute on CanExecuteTrigger.CurrentItemChanged. These are GenererNoPieceCommand, bound to Ctrl+F12, and ValiderOperationCommand, bound to Ctrl+M. Four others use CanExecuteTrigger.SelectionChanged: GenererEcritureCommand, EclaterOperationCommand (Ctrl+E), RenvoiAuCollaboratifCommand and UtiliserModeleEcritureCommand. Each command's state is therefore refreshed by the framework whenever the grid moves, and the module itself never has to ask. The same kind of change is going through other modules: property-change, dependency-property, entity-instance and requery-suggested triggers are all being set to CanExecuteTrigger.Explicit. The aim is one model everywhere, rather than each screen picking its own automatic hook. Those automatic hooks are probably also costly or unreliable on heavy grids like this one, though I am inferring that.

The fix for these six commands is to pass CanExecuteTrigger.Explicit and leave the Execute and CanExecute handlers and the key gestures as they are. I could leave the six registrations on their current triggers, since the CanExecute methods already work. That would keep this module as the odd one out, and the whole point is to make it consistent. The other registrations in this file still need a look to confirm whether any of them pass an automatic trigger.

The real risk is staleness. Once the trigger is explicit, nothing re-evaluates these commands when the selection or current item changes, unless the module raises the refresh itself. I need to check that the module's selection-changed and current-item-changed handling triggers that refresh, and add it where it does not. Otherwise ValiderOperation, GenererNoPiece or EclaterOperation could stay enabled for a line they no longer apply to, or stay disabled for a valid one. The same applies to state changes that do not come from the grid. Examples are validating or devalidating an operation, generating entries, and sending lines back to the collaborative workspace. After each of these the dependent commands should be refreshed too. Keyboard gestures should still go through CanExecute, but I will check that they do not fire against stale state.

A test should pin down several behaviours. With no selection, the selection-dependent commands are disabled. Selecting one or several lines enables GenererEcriture, EclaterOperation, RenvoiAuCollaboratif and UtiliserModeleEcriture exactly when their CanExecute says so. Moving the current row flips ValiderOperation and GenererNoPiece correctly. Finally, Ctrl+M, Ctrl+E and Ctrl+F12 respect the refreshed state.